The progress-percentage calculations in the search code wrap an integer expression in casts that do nothing. This clutters the code and draws redundant-cast warnings. The same noise exists in related export and sizing code. The casts should go, with progress values exactly as they are today.

In three places, while holding the lock, the search loop sets `percents` from `(int)((step * 100) / steps)`. This happens once for the class search, once for individuals and once for roles. `step` and `steps` are probably plain ints, so the arithmetic already yields an int. The cast and the extra parentheses change nothing, and multiplication still happens before the truncating division. I am writing `step * 100 / steps` instead, which keeps the same evaluation order and truncation. If either variable turned out to be a wider type, removing the cast would stop the build rather than quietly change a value, so the compiler confirms the types. I check that it builds cleanly before going further.

Related files get the same cleanup. The `Size` constructor no longer casts the `Csz_width`/`Csz_height` values. The export code drops `(Unit)` casts and the `(int)` on the `progressDlg.x * 100 / progressDlg.y` calculation. There is no new behaviour to test. A check only needs to show that for a given `step`/`steps`, such as 3 of 12, `percents` matches what the old expression gave.